The report of VAT-liable foreign customers with a missing or blank ISO code or VAT number lists the same customer once for every invoice in the selected range. Each customer should appear only once, so the check list is shorter and easier to work through.

The query starts from VerkoopFactuur invoices in GrootboekRekening. It keeps VAT-liable customers that are not national (compared against the national BTWisoCode1) and whose ISO code is missing or "  ", or whose VAT number is missing. Because the source is invoices, it yields one row per invoice, and the current comment even says so. A customer with ten invoices in the range therefore shows up ten times, which is noise.

The smallest fix is to call Distinct() on the projection before ToList(), and to update the comment. Rewriting the query to start from customers and test for the existence of an invoice would be cleaner but more invasive. Distinct only works if the projected row holds customer-level data alone. If the projection is an anonymous type, value equality applies and the database probably does the DISTINCT. If it is a named class, it needs equality members, or EF translates it to SQL DISTINCT. I still need to check that the projection carries no invoice-specific field. A test should check that a customer with several invoices in the range comes back exactly once, and that two different customers both still appear.